Scripts across the project are full of needless casting and odd comparisons that make simple statements hard to read. In the shooting script, every camera-offset update routes the player's MainCamera through an extra cast to Component before fetching CameraFollow. The camera offset behaviour should stay exactly as it is: ±0.35 by facing in gun mode, and 0 when leaving it. Only the expressions should become plain and readable.

Right now, in gun mode, the script sets the CameraFollow Distance on the player's camera. It uses -0.35f when PointGo2.FacingRight is false and 0.35f otherwise. In the ChangeAbility branch it resets Distance to 0 and sets the Animator "Position" to 299. Each of these three statements reaches the camera as MainCamera cast with "as Component", then GetComponent(typeof(CameraFollow)). The extra cast adds nothing because the type of MainCamera already offers GetComponent. It only makes the line harder to scan. I am doing the same cleanup in other scripts, dropping "(object)" double casts and "== z" or "== temp" comparisons against a true local. This file is the one place where the noise is an "as Component" cast.

I'll call GetComponent directly on MainCamera and leave the "as CameraFollow" cast and the Distance values untouched. I'm not caching the PointGo2 or CameraFollow lookups in fields. That would be a larger behavioural shift, for example if the camera changes at runtime, and it is not what this tidy-up is for. A test, or a quick play-mode check, should confirm three things: Distance is -0.35f when facing left in gun mode, 0.35f when facing right, and 0 once the ChangeAbility branch runs.